When a client with no exchange segments is loaded, the exchange screen keeps showing the segment and trading grids of whichever client was loaded before. The same happens to the segment grid when segments exist but none match the selected exchange. That stale data can be edited and saved against the wrong client. Loading a client should reflect only that client's segments, and show empty grids when it has none.

Right now, in the block that loads segments into oClientExchange1, everything sits behind `allSegments.Count > 0`, and the comment even says that with no segments nothing is changed. So GridControl2, GridControl3, LocalData and ClientSegment keep whatever the previous client left there. Inside that branch there is a similar gap: GridControl2 is bound to the filtered `segments` only when that list is non-empty. If that list is empty, the old segment table stays visible even though LocalData has been replaced. The comment says SaveClientExchange reads LocalData back, so a stale LocalData could probably be posted for the wrong client.

I'll add an else for the empty filtered case that sets GridControl2 to null. I'll also add an outer else for the no-segments case. That else sets LocalData to the fresh (empty) `temp`, clears ClientSegment, and empties GridControl3. For GridControl2 I'll bind `temp.Clone()` instead of null, so the grid keeps its column layout and shows no rows. I need to update the comment to match. A test should load a client with segments, then one without, and assert both grids, LocalData and ClientSegment are cleared. It should also cover the case where the exchange filter yields nothing.